Binding a TTS voice to a subtitle does not keep the editor's record of which voices are bound in step with the subtitles. If no voice check has run yet, the first bind leaves the record holding just that one subtitle, so voices already bound in the loaded file stop counting as bound. Loading another file keeps the old file's bindings. Undoing a delete of a voice-bound subtitle does not bring its voice binding back in either module. The bound state should always match the current file's subtitles, through bind, delete, undo and file changes.

The subtitle module caches the bound subtitles in boundSubtitles, which starts out null. The voice-binding method creates it as an empty list when it is null and adds only the one subtitle. The existing comment says IsVoiceBound will not rebuild the list afterwards, so every other subtitle in the file that already has a TTSObjectID is missed from then on. The cache is also never cleared when m_File is replaced, so a new file sees the old file's entries. Add and Remove leave the cache alone, and RemoveBoundVoice calls Remove on it without a null check, so it probably throws if nothing has built the list yet. The fix is to build the list from the file when it is null, probably the same way IsVoiceBound builds it, instead of starting empty. Because the subtitle's id is set before that build, the build already takes it in, so the add needs a Contains guard to avoid a duplicate. On file replacement I set boundSubtitles back to null so the next user rebuilds it. Add and Remove keep an already built list current, and Add, Remove and RemoveBoundVoice use a null-conditional.

The delete command needs matching changes. RemoveBoundVoice works on properties.Current, so the redo path first has to select the deleted subtitle through GetProperty. It also keeps the voice id, which undo puts back on the subtitle before calling Add, and it binds the voice in the TTS module again. Tests should check that binding a voice before any check still reports the file's other bound voices. They should also cover that unbinding with an unbuilt list does not throw, that delete followed by undo brings the binding back in both modules, and that a newly loaded file carries no bindings over from the previous one.